On the BL09_MeiShiKouDai_1_3 layout, building package content fails whenever a dish has no price rows (or a missing price list). Such dishes should still be packaged, with their price written as 0, so the terminal's export keeps working instead of crashing.

When Common.DCJ_VERSION is "BL09_MeiShiKouDai_1_3", the code adds an entry to sbContent keyed by mealorderno2. The value packs the name and first price as "name;price" using item.dishesname and item.prices[0].price, and then adds the item to dl. The current comment simply assumes prices has at least one row. When prices is null, the access throws a null reference. When it is empty, indexing at 0 throws out of range. Either way the whole build aborts over one dish.

I'll guard the access inline: use prices[0].price only when prices is non-null and Count > 0, otherwise 0. That keeps the "name;price" shape that CreatePackageFileContent splits later. I'm not skipping the dish, because it should still reach dl and the package. I'll update the comment to match. I should check that 0 and the price field's type format the same way when concatenated, since that string gets split again. Tests should cover a null price list, an empty one, and a normal one, and confirm the value reads "name;0" in the first two cases.